The map panel always puts the player marker at the same fixed spot, whatever the scene and wherever the player stands. Opening the map should show the marker at the player's real position, and it should follow them after moving or teleporting.

Right now `InitByMap` sets the sprite and then pins `_myPos` to a hard-coded local position. `World2Map` exists but returns `Vector3.zero`, so nothing uses the player's position. Each `MapCfg` carries `m_Origin` and `m_TopRight` transforms. I read them as the world points that match the bottom-left and top-right corners of the map image. That gives a linear mapping. I take the player's x and z as fractions of the corner span, then scale those fractions across `_map.rectTransform.rect` from its `x`/`y` corner. I add the image's own localPosition so the marker sits correctly even if the image is not centred. I keep the cfg in a field so `World2Map` can reach it. The leftover `ratio` constant plays no part in this mapping, so I don't build on it.

The corners must differ on both axes, or the span divides by zero. Scenes need those corners set up, so the test host must create them too. A test should use corners at -100..100 and the test map image, which it takes to be 100×100 at the centre. It should check that the marker sits at half the player's x and z. It should then teleport the player to (40, 0, -25), reopen the map, and expect (20, -12.5, 0).